A circuit with more than one ground on the same node, or with grounds joined by a wire, should simulate normally instead of being rejected as an error. Schematics often place several ground symbols on one net, and users expect that to just work.

Right now `GroundElm` holds its post at 0 V by stamping a voltage source to the ground node, and it reports `isWire()` as true so that loops through two grounds are found like wire loops. That means two grounds on one node, or grounds linked by a wire, create a loop of 0 V sources. The simulator treats that as a fault, so a perfectly ordinary schematic ends up flagged. I could keep the source and try to detect and merge duplicate grounds. A simpler fix is to stamp a very small resistance, 1e-6, from the post to ground. Parallel resistors never make the matrix singular, so any number of grounds can share a node.

This needs more than a new stamp. Without a voltage source there is no `setCurrent` callback, so I compute the current in `calculateCurrent` as `volts[0] / Resistance`. I also drop `getVoltageSourceCount` and the `isWire` override. Whether other code relies on a ground being a voltage source still needs a look. The test loads a 5 V rail through 1000 Ω into two grounds on one node, plus a third ground reached by a wire. It asserts `HasError` is false and the resistor carries 0.005 A to six places, which the tiny series resistance does not disturb.